When a booking session position receives cost-accounting lines, nothing usable gets stored for cost center and cost objective. The booking code writes and reads property and column names that do not match the real cost-accounting record or the impersonal account table. As a result, cash book transfers cannot carry a position's cost center and cost objective into the booking. An account's default cost assignment is not applied either. Cost-accounting entries need to land correctly so cost reporting is complete.

Two routines in the session position class touch cost accounting. The first builds a SessionPosCostAcc and sets "CostCenterID" and "CostObjectiveID" on its member, along with "ProjectID", then adds it to oCostAccs. The second picks the debit or credit side, reads "DefaultCostCenterID,DefaultCostObjectiveID" from tdImpersonalAccounts for that side's account, and adds a cost line unless both values are zero. My best guess is that the real fields are simply called CostCenter and CostObjective, both on the cost-accounting member and in tdImpersonalAccounts. So the property sets likely go nowhere, and the recordset query asks for columns the table probably doesn't have.

I'll rename them to match the schema and leave "ProjectID" alone. The alternative would be renaming the columns to fit the code, but that is the wrong direction. Other places probably already use CostCenter, and the cash book template column has that name too. The zero check stays the same: if both are zero, nothing gets added, and a center alone or an objective alone still produces a line. I still need to look at other callers for the old names, for example cash book transfer or anything that reads back cost lines.

The cash book ledger test should cover both paths. One position carries its own cost center and objective. The other has zeros and should take the template's CostCenter. The test should check the rows written to tdBookingSessionPosCostAcc, and its cleanup has to delete those rows before the session positions.